Rooms drawn from shapes with more than one ring, such as a courtyard (O-form) room, give their walls edge numbers that repeat from one ring to the next. When such a room is rebuilt, a window or door can end up on the wrong wall. Each wall of the room should get its own edge number, so openings stay on their wall after rebuilds.

BuildRoomAreas walks each ring of shape.Polygon.PolyPoly and creates one wall area per edge through AddArea. The edge index it passes restarts with every ring: inner edges get j and the closing edge gets PolyPoly[i].Count. Edges seem to run from 1 to Count, so a courtyard's outer and inner rings both produce the same small range of indices. The saved room data passed in through savedData is probably matched back to walls by this index. If so, with duplicates an opening can reattach to the inner-ring wall that shares its number instead of its own wall.

I keep a running offset, ringStart, and add it to both the per-edge index and the closing-edge index. After each ring I advance it by that ring's Count. Single-ring rooms keep exactly the numbers they had, because the offset stays 0 for the first ring. A test should draw an O-form room, check that the wall indices are 1 through 8, and put an opening on edge 2. It should then rename the room and call UpdateAllRooms, and check that the opening's carrier still has edge index 2 and reference point "10000,0,0". The test assembly should also run its tests one at a time, since the forms and the resource readers Mono loads for them do not handle several threads at once.